The test host's "hit" command assumes a Player object exists. In a scene without one it probably fails somewhere inside the command instead of reporting the problem. It should refuse cleanly and print "no object Player", the same way a missing target is already reported.

Right now the line handler splits off the command word and always calls Find on the rest of the line, whatever the command is. So "frames 1" looks up an object named "1" for no reason. It then bails out with "no object " plus the name only when click or hit has no target. Nothing checks that hit's other participant, the Player, exists. That dependency is probably resolved later in the hit branch of the switch, where a null would surface as an obscure error rather than a readable message.

I'll move the lookup inside a click/hit guard so other commands never call Find. I'll compute a single "missing" name: first the target, then, for hit only, "Player". One early return keeps the message format uniform, so I don't duplicate it per command. The target check has to come first, so a missing target is reported before a missing Player. Tests should cover hit with no Player, hit with no target, and click still working without a Player.